When two accounts, each from a different tenant, are signed in on the same installation and both belong to one group, the local group membership should survive repeated tenant syncs. Every sync after the first stores the same group and memberships again, and that must not lose either member. Afterwards, looking up the groups for each user should still return the shared group. Otherwise one account's group-based access silently disappears after a routine sync.

I need to cover the case where a tenant sync stores a group, and memberships in it, that a previous sync has already stored. With two signed-in accounts in separate tenants, one group can reach the local store through both accounts. Each sync then writes the same group and the same memberships again. I suspect the re-store is not idempotent across accounts. Replacing a group's members while handling one account could drop the member that came in through the other account, or a second insert could collide with the existing row. I still need to look at the user-group persistence and the tenant sync code to find out which. Whatever the fix is, a repeat sync has to leave the stored state unchanged. A delete-then-insert per account is the form I want to avoid.

The test should build that exact situation against the server fixture. I create two tenants and one user in each. The first user creates a group and adds both users as members. I sign in both accounts on one TestKernel, run SyncAllTenantsAsync twice, and then check through IUserGroupPersistence.GetGroupsForUserAsync that the group is still listed for each user. Two syncs matter because the first sync alone only stores new rows. The edge case appears only on the second sync, where everything is already present. Checking both users catches a fix that keeps only one side.